Inside the loop that registers a client script per callable method, the work after the skip check sits in a bare brace block that adds nothing. This is confusing to read. Flatten it so the loop body reads straight through, without changing what gets registered.

Right now, after a method passes the check that ends in `continue`, the loop enters an extra pair of braces that is not attached to any if, loop or using. Inside it, the code asks `MethodReflector.HasReturn` whether the method returns a value. It builds the JavaScript with `GetJsScript`, passing the callback reference from `GetCallbackReference` and the arguments from `MethodReflector.GetArgs`. Then it registers the script on `current` under a new GUID key. The block only narrows the scope of `hasreturn` and `jsmethod`. It reads like a leftover condition, so a reader goes looking for a branch that isn't there.

I'll drop the braces and outdent the three statements to loop-body level, with a blank line after the `continue` block. I should check that no other variable named `hasreturn` or `jsmethod` is declared later in the same loop body, because widening the scope could clash. No test is needed beyond confirming that the same scripts are still registered once per qualifying method.